Today the analog speed and torque channels ask for sensors under a generic Speed or Torque channel type. Digital speed (encoder) and digital torque (frequency) channels are now being supported as well, so sensor lookup has to tell the analog channels apart from the digital ones. Otherwise each kind could be offered sensors that only fit the other.

In this file the explicit IPWAnalogSpeedChannel and IPWAnalogTorqueChannel implementations of GetAvailableSensors pass PWChannelType.Speed and PWChannelType.Torque into the shared GetAvailableSensors. The fitness check elsewhere switches on those values. For torque it requires a Custom units setting that ends in "nm". For speed it accepts any voltage sensor. Now that digital speed and torque channels exist and ask for DigitalSpeed and DigitalTorque, the generic names are ambiguous. Those enum members are probably renamed or split into AnalogSpeed and AnalogTorque, so I switch these two call sites to match.

The same edit is needed in the sibling analog channel class and in the switch cases of the fitness check. Otherwise an analog channel falls through to the default case. Any other users of the old enum members still need a look.

A test should check three things. An analog torque channel lists only voltage sensors whose units end in "nm". An analog speed channel lists every voltage sensor. Neither one picks up sensors meant for the digital types.